The pattern detector counts another character's body as a solid bloc. A controller standing next to another character therefore reads a wall or floor where its room has none. Only the tile grid and real solid scenery should make a bloc. Other characters' bodies should read as nothing, so that pattern-driven behaviour reacts to the level and not to whoever stands nearby.

When the tile grid holds nothing at a point, the detector looks at every collider overlapping it. It skips triggers, the controller's own physic colliders from `movement.physicColComps`, and any collider whose parent `MagicCustomController` is the detecting controller itself. Every other non-trigger collider counts as solid, and one with an effector counts as a one-way platform. So the body collider of some other character is read as a bloc. That is the bug.

I'll look up the owning `MagicCustomController` once. I also skip the collider when that owner has a `ControllerMovement` among its children, which is what makes it a moving character. I don't skip every collider that has a controller owner. Some controllers without movement, such as scripted scenery, probably should still read as solid. Colliders with no owner keep today's handling. One caveat: `GetComponentInChildren` ignores inactive objects by default, so a character whose movement object is disabled would still read as solid. I should confirm that is acceptable. The class summary needs a note that a character's body is none. A test should pin down two things: a point covered only by another character's collider reads empty, and a collider owned by a controller without movement still reads solid.